The pack list's scroll content gets a negative height, because it is sized as the number of entries times a step that is negative. The content should be as tall as its entries so the list scrolls and lays out properly.

In the pack list setup, each entry is instantiated and initialised, and then the parent content's RectTransform gets sizeDelta = (w, numberOfItems * positionStep). positionStep is negative because entries stack downward, so the height comes out negative. The existing comment even says the value is left as computed and not flipped. A negative height would probably leave the scroll area with nothing to scroll over and confuse any layout that reads the rect.

The fix is to negate positionStep in the height only. I won't use Mathf.Abs or change positionStep itself, because localPosition on the next line still uses numberOfItems * positionStep as a signed offset, and I'll leave that offset alone. The comment needs rewriting to match. A test should show the content height as positive and equal to the item count times the step size. The unlock-pack flow test checks 2 * 0.176 * Screen.width after unlocking, which suggests the step is about -0.176 of the screen width.